The licence server no longer builds cleanly against the shared licensing client. It still uses older names for the mobile-service licence id, for the success and failure status codes, and for the two licence expiration kinds. It also pulls in a Worklist helpers namespace that the server should not depend on. I want the server to compile against the licensing client's current definitions, with no Worklist reference. The EMS licence get/set calls and the reported expiration information must behave exactly as they do today, because clients and existing stored data rely on them.

The server file still speaks the old vocabulary. `GetEMSLicenseInfo` and `SetEMSLicenseInfo` both pick `LicenseClient.LicenseId.EMS` as the licence type before calling the user-based helpers. `SetEMSLicenseInfo` treats any `CommonLicenseResult` whose status is not `LicenseStatusCode.Failed` as a success, and it returns an `EMSLicenseResult` marked `Successful` carrying the new `LicenseInfoVersion`. On the other path it falls through to a result marked `Failed`. `SetUserBasedLicenseInfo` produces `Failed` or `Successful` itself. The expiration block maps a null expiration date to `NoExpiration` and any other date to `DateBased`, then fills in the valid-until year and the other date fields.

The cause is that the server now compiles against the licensing client's enums, and their members carry different names. The mobile service CAL is `EnterpriseMobileServiceCAL`, the status codes are `Success` and `Failure`, and the expiration kinds are `Permanent` and `ValidUntilDate`. The new internal `LicenseType` enum already maps `MobileClient` onto `LicenseId.EnterpriseMobileServiceCAL`, so that is the canonical name. The `ValdeZa.SpeechExec.Worklist.Helpers` using is a leftover coupling to a project the server should not need. As far as I can tell nothing in this file still depends on it, but I'll confirm that once it is gone by making sure the build does not break on some helper extension method.

I'll rename at the call sites rather than add alias members like `EMS` or `Failed` back into the client enums. Aliases would leave two names for one value and let the old spellings spread again. A small translation layer in the server would only add code that maps a value onto itself. The renames are purely lexical, but I still need to check that the numeric values behind each renamed member are the ones the old members had. These status codes and the expiration type travel to clients, and the licence id is a key in the user-based licence tables, so a shifted value would quietly break compatibility.

The control flow itself stays put. The check in `SetEMSLicenseInfo` remains a "not failure" test, so any other status still counts as success, and I'm not tightening that here. The exception handling around it and the final failure result are untouched. A null expiration still means the permanent kind, and a set date still means the dated kind with the year and other fields filled as before. Other uses of the old names elsewhere in the server project probably need the same treatment, so I'll search for `LicenseId.EMS`, `LicenseStatusCode.Failed`/`Successful`, `EMSLicenseStatusCode.Failed`/`Successful` and the two old expiration names across the project.

Tests should pin down the following. `GetEMSLicenseInfo` reads the user list stored under the mobile service CAL id. `SetEMSLicenseInfo` returns `Success` together with the helper's licence info version when the helper does not fail, and `Failure` when it does. The expiration information reports the permanent kind for a licence row without a date, and the dated kind with the correct year when a date is present. A check that the renamed members have the same underlying values as before would guard the wire format.